On the 別表七 style loss carryforward table, row 4 for columns 12–16 (the pre-consolidation loss minus already-deducted amount) never gets calculated. Instead, columns 2–6 of row 4 are computed twice. Columns 12–16 should hold row 2 minus row 3 for those columns.

Right now there are two identical loops one after the other. Each sets C20400_T_2_4_{2+cnt} to C20400_T_2_2_{2+cnt} minus C20400_T_2_3_{2+cnt} for cnt from 0 through 4. The second loop has the same comment and the same indices, so it just repeats the work for columns 2–6. Row 4 for columns 12–16 is left with whatever value it had before. This looks like a copy-paste slip where the offset was never changed. The fix is to point the second loop at offset 12, so it fills columns 12–16 from the matching row 2 and row 3 cells, and to relabel its comment for the 通算適用前欠損金 amounts.

I keep this as a separate loop with the same shape instead of merging it into the first, so the two column groups stay easy to read apart. A test should set distinct values in rows 2 and 3 for columns 12–16. It should then check that row 4 in those columns equals the difference, and that columns 2–6 are unchanged.